When a profile is saved under a new Id or deleted, the route memory has no defined way to follow. Other per-profile state updates through ClientController.CommitProfileEditAsync, but this memory has no explicit path. Give it one, leaving the remembered routes intact in both cases.

RequestRouteMemory keys what it remembers by an Origin record of scheme, host, port and an optional local port. No profile Id appears in that key. ClientController.CommitProfileEditAsync probably asks each piece of per-profile state for its form after a profile is re-keyed or removed, and this class has no answer for either case. I do not want to add an Id-based remap or purge. It would have nothing to match on, and it could drop routes that the remaining profiles share.

So I am giving it two methods, Replaced(profileId) and Removed(profileId). Both return the same instance, and each doc comment says why the routes carry over. The controller's commit path, and any other caller that rebuilds state on profile changes, still needs checking so it calls these methods and keeps the result. A test should confirm that both methods return the identical instance and that a route recorded before a rename or removal still resolves afterward.